Breaking a crystal block in survival currently gives out drops twice. The block spawns its own drops at the block centre, then the base break handler runs and drops again. Unstable and impure crystals also hand back an empty item stack instead of nothing. Each break should give exactly one set of drops, creative-mode breaking should still behave as it does for ordinary blocks, and unstable or impure crystals should drop nothing.

Today OnBlockBroken spawns drops by hand at the block centre and then always calls base.OnBlockBroken. It then spawns broken-block particles and sets the position to block id 0. The base handler probably spawns the block's drops itself, so on the server a survival break yields two sets. I don't want to remove the base call entirely, because it probably handles more than drops, and creative-mode breaking should keep its normal path. So I'll call the base only when the world side is not the server or when the breaking player is in creative. byPlayer can be null, so I use null-conditional access. With a null player on the server, the base is skipped.

GetDrops for "-unstable-" and "-impure-" paths returns an array holding one new ItemStack(). That empty stack could be spawned or counted as a real drop, so it should return an empty array instead. The class summary comment needs updating to match. A test should check that a survival server break spawns exactly one set of drops, that creative still goes through the base handler, and that unstable or impure crystals drop nothing.